The end-of-boost blink logic in the SpeedUp ability uses meaningless local names (num, num2, color2). This makes it hard to follow how the phase, cosine value, sprite alpha and loop volume relate. Give them descriptive names without changing any behavior.

In the blink branch, the code computes an offset from time, maxDuration and endblinkDuration. It takes the cosine of that offset scaled by blinkPeriodMul and eases the sprite's alpha toward 0.35 plus 0.5 times that cosine with a Lerp factor of 0.2. For the local owner, it also sets audioLoopFX.volume to (0.6 + 0.4 times the cosine) times startVolume. The names num, num2 and color2 hide this. Anyone reading it has to trace every use to see that num2 drives both the alpha and the volume.

I'll rename them to phase, cos and color. That matches the comment above, which already talks about "the cosine". Every expression, constant and the isLocalPlayer condition stay exactly as they are, so behavior should not change. Before using the name color I still need to check the enclosing method for another local or field called color that it would clash with or shadow. No tests are needed beyond confirming it compiles and the blink looks and sounds the same.